The matcher test only checks the example questions the panel offers and one question that matches nothing. Nothing pins down that a question like "why does Windows show a blue screen?" reaches the crash dump page even though its common words lean toward another page. That case needs coverage.

The test Questions_go_to_the_page_whose_texts_share_their_rarest_words_and_others_to_none runs a list of questions through AssistantQuestionMatcher.FindPage against Pages and compares the result to a parallel list of page names, with null for "hello". Every question in it shares its distinctive words with one page, so none of them shows that rarity beats frequency. A blue-screen question is a good probe. "Windows" probably appears on several pages, Updates among them, while "blue" and "screen" are rarer and should point at Dumps. If the matcher only counted shared words, this question could drift to the wrong page.

I plan no change to the matcher. The test's name already claims it ranks by the rarest shared words, so I only add the question and its expected "Dumps" before "hello", keeping the two arrays in step. I also widen the summary to say the test covers this case. If the new entry fails, that shows a ranking fault in FindPage that needs a look, not a reason to adjust the expectation.